After compressing a file, the size report looks for the .gz in the backup folder instead of beside the original. The compressed file is actually written next to the original, so the lookup fails with FileNotFoundException. The report should read the .gz that was just produced.

Right now, once originalFileStream has been copied into compressionStream, the code builds a FileInfo from ConFigRoute.pathBackup, the directory separator, fileToCompress.Name and ".gz", then reads its Length for the "Compressed {0} from {1} to {2} bytes." message. The existing comment already admits that Length throws FileNotFoundException when that file is missing. From the flow, the compressed output is probably created at the original's full path plus ".gz", so the backup-folder path points at the wrong place. The report then throws, or it quietly shows the size of some stale .gz left in the backup folder.

I'll build the FileInfo from fileToCompress.FullName + ".gz". That is the file that was just written, so its Length is the real compressed size. I'm not copying the file into pathBackup to satisfy the old lookup, because the compression target stays the same here and only the size report changes. I'll also rewrite the comment. A test should compress a file whose pathBackup has no matching .gz and check that no exception is raised and that the reported size equals the new .gz's length. It's worth confirming separately whether anything else still expects compressed files under pathBackup.